The emergency-escape confirmation popup does nothing useful when it is shown with its arguments. It does not display the remaining uses. It does not react to the cooldown or to paused game time. Yes and No do not close it or run the escape. The popup should show its state, keep Yes unavailable during an event or an active cooldown, count the cooldown down while open, and run the escape only after it has fully closed.

Show passes five arguments in order: remaining uses, the current cooldown, whether an exit position exists, a UnityEvent<int> that reports cooldown changes, and the escape Action. The popup already has UpdateCooldown, which skips the text refresh when the same value repeats. It also has SetYesButtonActivation, SetInformationText and UnbindEvents. But nothing reads these arguments when the popup is initialized. I will override Initialized and cast the arguments in that order. The uses count goes into the remain-count string in the status colour. I will seed _cooldown with -1 before calling UpdateCooldown, so the first real value is never mistaken for a repeat. Yes is enabled only when game time is not paused and the cooldown is 0. After that I refresh the information text and subscribe UpdateCooldown to the cooldown event, if one was passed.

Yes runs the escape through CloseCompletelyWithCallback, not CloseWithCallback. That way the escape starts only after the window has finished closing. No, on both submit and cancel, also closes completely. Every exit path unsubscribes from the cooldown event, but only when the event exists, so a popup opened without one does not fail in UnbindEvents. A test should check the reason text for three cases: paused time, a running cooldown, and no uses left, where Yes means sleep. It should check that Yes cannot be used in those cases and that the cooldown counts down while the popup is open. It should also check that the escape callback fires once, after the close completes.